The desktop widget shows far less than the main page. It reports only the AP and a bare "Connected" for wireless. It shows no link speed, no LAN state and no active profile. Picking a secured AP in its drop-down does not ask for the network key. The widget learns of a state change only when it polls, not when the service announces one. I want the widget to show what the main page shows: WLAN and LAN state with speed, and the profile that matches the current AP. It should prompt for a secured AP's key and associate only with the correct key. It should refresh as soon as the service reports a network state change.

Today the tests build the widget with IntPtr.Zero as the plug-in handle. The fake device lists APs and an "assoc" line but no adapter rows. For a connected card the strongest check is that labelWLAN reads "Connected". That matches what the widget does now. It reads only the association, so it has no source for speed, LAN state or a profile name. Once the constructor wires up the adapters, the profile store, the AP settings store and an IPC listener as the main page does, these tests need to exercise that behaviour and stop accepting the reduced one.

The cause is in the widget's constructor. It never tells the widget which cards are the WLAN and LAN adapters. It never opens the profile database or the AP settings file, and it never registers for service events. So I am feeding the fake device two adapter lines, "Wireless Network Connection" at 54 and "Local Area Connection" at 100. The first test can then expect "Connected ( 54 Mbps )", "Connected ( 100 Mbps )" and "Profile: Home". I create the profile through FrmPfWizard, filling txtName and txtAPList and calling btnOK_Click. I prefer that to writing the store directly, because the test should depend on whatever format the wizard writes, the same as a user's profile. The listener posts to the widget's own handle, and eNetPlugin.Widget passes in its window handle. So every test now passes a real Control's handle in place of IntPtr.Zero.

Edge cases go into the same first test. If the LAN row's connected and speed fields become "|1|0|0|", labelLAN must read "Disconnected". If the association moves to Office, which no profile lists, labelProfile must fall back to "Profile: " rather than keep showing "Home".

For a secured AP the device carries a "key" line for Office. Selecting that AP should open the simple-secure form held in m_pFrmSimpleSecure. That form is probably modal, so the test runs a WinForms timer that waits until the form is visible. It then types into EditNetworkKkey (the field really is spelled that way) and presses OK. I go through two keys. After "guess" the device log must contain no "assoc" and the state must stay DISCONNECTED. After "secret" the log must contain "assoc Office", and getAssocInfo must report CONNECTED. Setting SelectedIndex back to -1 before 0 makes the drop-down fire its change again for the second attempt.

For the event path I turn off m_monitorAdapterTimer so polling cannot hide a missing listener. I sleep 50 ms before rewriting the device, probably so the service sees the rewrite as a new change. Then I pump messages with a small helper, at most 250 rounds of DoEvents and a 20 ms sleep, until the state turns CONNECTED. That test pins down that the service's state-change event alone reaches WndProc and refreshes the widget.

Teardown has to change too. The widget's Dispose now shuts the IPC channel and closes the profile store, and Close alone may not run it. So Dispose in the test calls widget.Dispose() after Close and then disposes the plug-in control, before deleting the temp directory. Otherwise a listener or an open database could outlive the test and interfere with the next one in the native collection.